In the text box event handlers for PathMaster's machine panel (the lost-focus handler and the double-click handler), the pattern variable that holds the sender is called `inter`. That name says nothing about what it holds and reads like an interpolation or interval helper. Anyone reading the override, feed, spindle, tool-number and coordinate branches has to scroll back to see that it is the text box. I want the variable named for what it is, so the handlers read plainly. Behaviour must stay exactly the same.

`TextBox_LostFocus` pattern-matches the sender into `inter`. It parses its cleaned text with `float.TryParse` under the `ic` culture and discards the result, so text that fails to parse commits 0. It then compares `inter` against each named box. The FR and SP override boxes pass `val / 100f` to their update methods. `FR_F_TBox` and `SP_S_TBox` set `machine.FeedrateVal` and `machine.SpindleVal` and refresh their blocks. The tool number box has its own branch. The X through C coordinate boxes only trigger `UI.UpdateCoords` and `UI.OffsetsPageUpdateAll`. Last, the handler zeroes `SelectionLength` and calls `Update3D`. `TextBox_MouseDoubleClick` binds the same name and calls `SelectAll`.

The problem is only the name. `inter` is unclear, and it appears in every comparison. I'm renaming it to `text_box` in both handlers so the local convention stays consistent between them. I'm keeping the snake_case style rather than `textBox` because it is distinct from the `TextBox` type name and won't be confused with any field. I need to check the tool-number branch body as well, since it probably references the variable and must be renamed along with the rest. Nothing else in the file should bind a variable called `inter` for these handlers. Since these are scoped pattern variables, nothing outside the methods can depend on the name.

I'm leaving the logic and the comments alone. That includes the discarded TryParse result and the `(int)` truncation noted for the tool number, because this is purely a rename. A test, if any, should confirm that the current results still hold. A blur on each box should produce the same machine values. Unparsable text should still yield 0. A double-click should still select everything, and the next lost focus should clear the selection.